The EnduraProII business-logic file no longer compiles because `MemoryMapHelper` and `Encryption` are ambiguous: more than one imported namespace now offers a type with each name. It should build again, with each name resolving to the intended helper and behaviour unchanged.

This file imports `DorsaTra.Motors.EnduraProII.Infrastructure.Helpers`, and probably also the shared MotorProgram helpers namespace. Both seem to expose a `MemoryMapHelper`, and the shared namespace `DorsaTra.Modules.MotorProgram.Infrastructure.Helpers` provides `Encryption`, which likely collides with another imported `Encryption`. Plain usages therefore hit an ambiguous-reference error. The MPT51 files that gain their own motor-specific `MemoryMapHelper` have the same problem. I want this file to resolve the names the same way those files do.

One option is to fully qualify every call site, but that is noisy and easy to miss in one spot. Another is to drop a namespace import, but that probably also drops other types the file needs. File-level using aliases fix both names in one place. An alias takes precedence over types brought in by namespace imports at the same level, so the rest of the file stays untouched. I'll bind `MemoryMapHelper` to the EnduraProII helper, so it keeps loading this motor's own definition files, and bind `Encryption` to the MotorProgram one.

I still need to check whether anything here calls a member that only exists on the shared `MemoryMapHelper`, such as `GenerateUserMemoryMap`. If so, that call would need full qualification. The check is a clean build, plus confirming that the user and secondary memory maps still come from the EnduraProII definitions.